When a rewarded "continue" ad fails, the game retries the ad in a loop. The offer's countdown also stays live and ends the run a second time. The game is left looking like it is still playing after game over. The failed run should end once and show the death score. Other ads should never stack on top of one that is already showing.

Right now GameOverLogic sets playgameWorld to true. So after death the game still counts as playing, and the app-pause handler can reopen the pause menu and count down again. In the rewarded-ad callback, the Failed branch calls RewardedAd() again, which can queue another ad right away. It also leaves the continue offer's coroutine running and continuePanel visible, so when that countdown runs out the run goes through game-over handling a second time. The run count probably goes up twice. RewardedAd only checks Advertisement.IsReady, so it will call Show even while an ad is already on screen.

I'll set playgameWorld to false in GameOverLogic. On Failed I'll stop the coroutine, hide continuePanel, and run HighScoreCheck once, with no retry. I'll also require !Advertisement.isShowing before Show. Retrying inside the callback is the wrong fix, because a failure that keeps repeating would just loop. In the menu controller, resume should only count down if the app's pause actually opened the menu. A test should run a death that fails the ad, wait past the countdown, and assert one more ad shown, playgameWorld false, DeathScore unchanged, and GCTotalRuns equal to 1.